The authentication choice screen in the authorization control offers login and registration buttons, but clicking them does nothing, so a user who lands on that screen cannot reach either form. The buttons should open the login form and the registration form respectively.

The control swaps its DataContext for a fresh view model to choose a screen, and each switch is triggered by its own messenger message, through handlers such as ToRegister(NeedToShowRegister), which sets a new RegisterFormViewModel. The authentication choice screen is probably shown through a DataTemplate for its view model, but its buttons have no Click handlers. Nothing sends the messages from there, so the user stays on that screen.

I'll add two click handlers, OnLoginClick and OnRegisterClick, that call ToLogin(null) and ToRegister(null) directly. Neither method reads its message argument, so passing null is fine. Sending a message through the messenger would also work, but it is a detour inside the same control. The markup needs to hook the buttons to these handlers, and the file header should say that the choice's buttons lead to login and registration. A test should check that each button leaves the DataContext as the matching view model.